When a background job that loads review requests fails, the review management pages crash. The review list collections are left null, and sorting them or patching the assigned-to-me cache throws. Instead, the my-reviews and assigned-to-me lists should tolerate a missing collection: skip the sorting and the cache update, and leave the page usable rather than erroring out.

The comment above the my-reviews sort already says that Sort throws on a null collection, and that a failed background job leaves the collection null. Right now reviewRequestInfoCollection.Sort and assignToMeReviewItemCollection.Sort run unconditionally. Each takes a delegate that orders numeric titles by value and everything else as strings, but calling Sort on a null list gives a NullReferenceException. The same problem shows up earlier, in the block that patches a review in the assigned-to-me cache. It reads AssignToMeReviewRequestInfoCollection into a local and loops to Count without checking the local for null.

The least intrusive fix is to guard each use. For the sorts, I put a null check directly in front of each Sort call and leave the delegates alone. For the loop, I put the null test inside the loop condition, so the loop body and its indexing stay as they are. I could substitute an empty list when the value is null, but that would hide the failure and might write an empty list back into the cache. Whatever reads these collections after the sort probably needs a look as well, to confirm it copes with null. I also rewrite the outdated comment so it states that null is skipped. Tests should cover three cases: both sorts and the cache patch with null collections, which must not throw; a non-null list with mixed titles, which must still sort "2" before "10"; and a matching ReviewId, which must still be patched.